A saved categoriser does not come back whole. Its settings, such as the analyzer and feature selector, are not written out, so a reloaded categoriser that is trained again no longer behaves like the one that was saved. Loading is also too permissive. It will bind whatever type the stream names, so a stream that is not a model at all gets further than it should. Loading should accept only the types a model is actually made of, and should fail with ITextException otherwise. A reloaded categoriser should keep working the same way after retraining.

Today GetObjectData writes only "knowledge" and "classifier", and the deserialization constructor reads only those two. The CategoriserArgs in ca never reaches the stream. After LoadState, anything that consults ca, for example retraining, probably runs without the saved analyzer and selector. I will write ca under "args" and read it back in the constructor. CategoriserArgs and DFFeatureSelector need [Serializable] for that, and the other selectors and analyzer parts that can sit in the args probably do too; that still needs a look. OnDeserialization calls knowledgeManager.OnDeserialization unconditionally. I will guard it against a null knowledgeManager rather than let the callback throw.

MyBinder.BindToType currently formats "typeName, assemblyName" and returns whatever Type.GetType yields. That means any resolvable type is accepted, and a null result is passed back as-is. I want a binder that admits only model types. A fixed list of iText classes is not enough, because programs built on iText put their own categories and documents in the model. So I count an assembly as acceptable if it is iText's own assembly or references it by full name. Admitting all of mscorlib would be far too broad. Instead I always admit Hashtable and ArrayList. For every admitted iText-based type, walking its base chain, I record the declared field types as admitted too. Anything else, or a type that does not resolve, throws SerializationException naming the type.

This approach depends on the formatter binding a containing type before the types of its fields. That is probably how BinaryFormatter reads, but it is worth confirming. The admitted set lives on the binder instance, so it should be a fresh binder per load. I also need to check that LoadState turns a SerializationException into ITextException, because that is what callers should see.

The test should save and reload a categoriser, train it again, and still classify the cooking sentence as "cooking". It should also check that the analyzer still yields nothing for "Garlic", which shows the args survived. Finally, it should serialize an unrelated object such as a Version into a stream and assert that LoadState throws ITextException.